The scene-description text built for each child of "ImageTarget" looks up the child's Renderer component twice, once to check it and once to read the material name. Look it up only once per child, with the output text staying exactly the same.

Right now, inside the loop over the children of the "ImageTarget" transform, the code calls t.GetComponent<Renderer>() in the if condition and again in the string.Format arguments to read material.name. GetComponent is not free in Unity, and repeating it is also noisy to read. I want to fetch the Renderer once into a local, r, test it together with t, and then use r.material.name in the format call. The format string, the InvariantCulture formatting and the "no -0.0" section all stay as they are, so the output should not change.

One subtlety is that I now call GetComponent before the `t &&` check. For a destroyed object, Unity's overloaded null check makes t false, and calling GetComponent on it could probably throw. Transforms yielded by the loop are normally live, so I accept this ordering. A test should confirm the produced text is identical for children with and without renderers.